The touch field used by the swipe handling in the Player class is called `t2`. That name says nothing about what it holds, and it suggests a second touch that does not exist. Rename it so the swipe code reads clearly and is easier to maintain. Swipe behavior must stay exactly as it is.

Right now `DetectSwipe` reads `Input.GetTouch(0)` into a private field named `t2`. On `TouchPhase.Began` it records `firstPressPos` and sets `touched`. On `TouchPhase.Moved` while `touched` is set, it records `secondPressPos` and builds `currentSwipe` from the two positions. The field only ever holds the first touch, so "t2" wrongly hints at a second finger or a leftover from some earlier design. I'm renaming it to `touch`. That says what it is and avoids the confusion.

This is purely a rename. I'll replace every reference in `DetectSwipe` and keep the field's declaration order and type the same. Since the field is private, nothing outside the class can depend on its name. I still need to search the rest of the class for any other use of `t2` beyond what I'm editing, or it won't compile. A local variable would arguably be cleaner, because the value is reassigned every frame. But keeping it as a field keeps the change minimal and leaves behavior unchanged. There is no new logic to test, so a successful compile and an unchanged swipe response are enough.